The Zengin execution path of the client API refers to names that the rest of the solution does not use for these values. The online-state values it reads are Connections.Offline, Online, OnlineConf, OnlineDl and Holding, and the send business type is ZenginBizType.SEND. Neighbouring client API code is also moving to the shared definitions. This path needs to use the same online-state and business-type values as everything else, so it builds with the rest of the client API and sets the same state codes the other components expect. Behaviour should stay exactly as it is.

This class sets the online state in a handful of places through onlineInfo.Next and properties.External.Online. Before a run it sets the rollback target to Offline and marks the state Online. If a holding file already exists, the rollback target becomes Holding. A checkpoint record switches it to OnlineDl. A Waiting result, which also sets isWaitingConfirmZ, switches it to OnlineConf. HandleException resets it to Offline and then moves it to Holding once the holding save has run. Every one of these values comes from a Connections type. The send branch, which builds the attachment file and keeps the send file out of deletion, is keyed on ZenginBizType.SEND.

The companion files point to the same cause. Elsewhere, CommConstants is being replaced by BlockDataConstants and by Properties.RC_FATAL. The parameter validator's ZenginBizType.Transfer checks become ZenginBizType.Request. I read this as the shared libraries probably exposing the online states as Properties.ONLINE_n and the send type as ZenginBizType.Request. If so, the current names either do not resolve or refer to something other than what the other components use. I still need to confirm against the Properties and ZenginBizType definitions that they are the intended equivalents.

I'll map each state directly. Offline becomes Properties.ONLINE_1, Online becomes ONLINE_2, OnlineConf becomes ONLINE_4, OnlineDl becomes ONLINE_8 and Holding becomes ONLINE_9. SEND becomes Request in both places where it appears. I'm not adding a local alias type with the old names. That would be a second source of truth for codes that other components read, which is what has to be avoided here. The existing comments still describe the states as Offline, Online, Holding and so on, and they stay correct as prose. The ordering comment matters: the rollback target has to be assigned before the Online value is written, and that order has to stay.

One detail needs checking. properties.External.Online is assigned through an (Int16) cast, so ONLINE_2 must be a numeric constant that narrows cleanly, as the enum did. onlineInfo.Next must also accept whatever type the Properties constants have. The numbering of the constants (1, 2, 4, 8, 9) looks like it could be bit-like, but I'm treating each one as a plain code, because that is how this class assigns them. The Z610 and Z611 attachment-type special case sits inside the Request branch and depends on the same condition being true for send requests. I still need to verify that Request is the value callers actually pass for sends, which matches how the validator is being changed.

Tests should pin each transition by its outcome. A normal start ends with Online and leaves Offline as the rollback target. An existing holding file produces Holding and result 16000007. A checkpoint record produces OnlineDl and 16000006. A Waiting confirmation result produces OnlineConf. An exception after IsUpdated restores Offline. HandleException ends in Holding after a holding save. A Request-type run builds the attachment and skips deletion of the send file, while an inquiry run does neither.